The metadata access class still types every OMI call against the old SASOMI interop namespace. The rest of the client is moving to the GARRETRAOMI namespace: the repository's IOmi field and the server tests now use it. Left alone, this class either fails to build once the old reference goes away, or fails at runtime when it casts the repository's OMI object to the old interface. Every metadata path in it has to keep working against the new library without any change in behaviour. That covers repository discovery, software component and type definition lookups, user folder resolution, identity lookup and the GetMetadata call.

Right now every method here that talks to the metadata server starts the same way. It takes _userContext.GetRepository().IOmi and casts it to SASOMI.IOMI. FindFoundationRepository does this, and so do GetSoftwareComponentId, GetTypeDefinitions and the three GetUserFolders lookups for 'Application Data', 'Home Folder' and 'My Folder'. So do the identity lookup and the later GetMetadata request. The identity path also casts the same object to SASOMI.ISecurity and calls GetIdentity, then checks for an "omsobj:" prefix. GetTypeDefinitions builds its Flags element from SASOMI.CONSTANTS.OMI_GET_METADATA OR'd with OMI_ALL_SIMPLE.

The need comes from the repository wrapper. Its iOMI field is becoming GARRETRAOMI.IOMI, and the files around it swap their using directive from SASOMI to GARRETRAOMI. Once the object behind IOmi belongs to the new library, a cast to SASOMI.IOMI is a cast to an unrelated interface. That breaks at runtime even if the old assembly were still referenced, and once the reference is dropped it breaks the build. This class has to follow the same namespace, or it becomes the single place that drags the old interop along.

I'm replacing each fully qualified SASOMI name with its GARRETRAOMI counterpart: IOMI, ISecurity and CONSTANTS. One alternative is a using alias that points SASOMI at the new namespace. That would touch fewer lines, but it would leave a misleading name in the file and hide the fact that the old library is gone. The other option is a plain using directive with unqualified names. That is inconsistent with how this file already spells out the namespace at every cast, and it risks ambiguity with the GARRETRA namespace used elsewhere. A straight rename keeps the file's style and makes the dependency obvious.

A few things need care. The ISecurity cast in the identity method only works if the new IOMI implementation also exposes ISecurity on the same object. The server tests rely on the same pattern with ISecurity_1_1, so this is probably fine, but it is worth confirming. The numeric values of OMI_GET_METADATA and OMI_ALL_SIMPLE go straight into the request XML as a number, so they must match the old constants. Otherwise GetTypeDefinitions quietly asks the server for something different. I should also check the GetRepositories signature, with its out string, an int flag and an empty options string, and make sure the other calls keep the same parameter shapes.

The neighbouring files now guard Marshal.ReleaseComObject with Marshal.IsComObject, because the new OMI object may be a managed one with no reference count to drain. This class only borrows IOmi from the repository, so it probably releases nothing itself. Still, I want to check for any disposal or ReleaseComObject call elsewhere in the file that would throw on a managed object. Beyond that, the remaining files still using SASOMI need the same treatment. A project-wide search for SASOMI should come back empty before the old reference is removed.

Tests should pin down behaviour, not names. GetTypeDefinitions should send the same Flags value as before. The identity lookup should still get an id through ISecurity and handle the "omsobj:" prefix case-insensitively. Each user folder lookup should resolve through the new interface without a cast failure. A test that disposes a repository backed by a managed IOMI would show that teardown no longer assumes a COM object.